In the designer, the SelectedColor, MouseOverColor and SelectedMouseOverColor properties of ControlLinearGaugeHand never count as being at their default values. Each of them always shows as modified in the property grid, "Reset" does nothing useful, and the designer writes their values into the generated code even when they were never touched. The properties are meant to default to Blue, Orange and CornflowerBlue. The designer should recognise those values as defaults so that untouched hands produce clean serialized code and reset behaves as expected.

Right now each of these Color properties declares its default through DefaultValue with a KnownColor enum member: KnownColor.Blue, KnownColor.Orange and KnownColor.CornflowerBlue. The property type, though, is System.Drawing.Color. The designer infrastructure decides whether a value is the default by comparing the property's current value against the attribute's stored object. A KnownColor enum value never equals a Color struct, so that comparison fails every time. As a result the property is always treated as non-default. That explains the bold display, the ineffective reset, and the redundant serialization. The attributes also carry DesignerSerializationVisibility.Visible, so these values do get emitted.

The fix is to give the attribute an actual Color. Color cannot appear as an attribute constant. The usual remedy is the DefaultValue overload that takes a type and a string, here typeof(Color) with "Blue", "Orange" or "CornflowerBlue". That overload converts the string through Color's TypeConverter into a Color value that compares correctly. I could instead drop the attributes and add ShouldSerialize/Reset methods. That would be more code and would diverge from the declarative style already used throughout this class, so I'm keeping the attribute approach. The string names must match what the converter accepts and must match the real field initializers. I still need to check the constructor or backing fields to confirm they start as Color.Blue, Color.Orange and Color.CornflowerBlue. If they don't, the attribute would be declaring the wrong default.

It's also worth looking at whether sibling classes, such as other gauge hand controls, use the same KnownColor pattern and need the same correction. A test should read each property's DefaultValueAttribute through TypeDescriptor. It should assert that the value is a Color equal to the expected named color. It should also check that PropertyDescriptor.ShouldSerializeValue returns false on a freshly constructed instance and true after the color is changed.